Calling DataManager.SetJem or SetGold while the top info UI is absent, for example during loading or in a scene without it, throws a null reference. It should just store the value and notify listeners, the same way the Plus and Minus methods already tolerate a missing UI.

SetJem stores the jewel count, invokes onChangedJem, and then calls UiTopInfo.ins.ChangedJewl unconditionally. SetGold does the same with onChangedGold and ChangedGold. A comment in SetJem already notes that, unlike the Plus and Minus methods, it does not check UiTopInfo.ins for null. So whenever these setters run before the singleton exists, or after it is destroyed, they throw. The field assignment and the event invocation happen before the UI call, so data and listeners are updated, but the exception still escapes to the caller.

I will match the Plus/Minus pattern: wrap each UI call in a null check on UiTopInfo.ins and drop the now-outdated comment. Keeping the guard local fits the existing style better than making UiTopInfo handle it. A test should call both setters with no UiTopInfo instance and check that no exception is thrown, that the values are stored, and that both events still fire. With an instance present, the UI methods should still receive the new values.